The vector viewing sample's Info tool lacks a test. Nothing checks that clicking the map with it reports which shape sits under the mouse. I want a test that clicks a known spot and pins down the exact message. That way a regression in hit-testing or message wording is caught.

The VectorTests class already drives the drawing form through Ui.Run, Open, Press and Click. The viewing form, FormVectorViewing, has an Info button on its thbView1 toolbar (thbViewButton.thbButtonInfo). What it does on a click is not verified today. The feature reports the layer, shape kind, index and name of whatever lies under the cursor. A wrong coordinate transform or a changed hit test would slip through silently. I will follow the pattern the neighbouring tests use. I open the form with ViewSettings(False, True), press the Info button, and click at map coordinates converted by At. I pick 600, -700, which should land inside Texas.

Rather than reading a label, I capture the messages the click raises through Ui.CaptureMessages. Then I assert the whole sequence equals exactly one string, "Layer 'States': polygon 40 'Texas'". Comparing the full array also catches duplicate or extra messages. Capturing should probably also keep a modal box from blocking the run. The form gets closed at the end, like in the other tests.